The user edit form has three problems. The rights grid crashes while loading when a row's right ID is not a real right value. A user holding only the edit-account right can fill in and save a brand-new, unsaved account. After editing is disabled, changing a grid cell turns the apply button back on. The form should load cleanly and keep saving off whenever editing is disabled.

When the form loads, the loop over the rights grid casts each row's MitID cell straight to ModeOneRight before calling currentUser.CheckRight. A cell holding something else, probably DBNull or another type, throws on that cast. I check the type first and leave such rows unchecked. For permissions, a user without AddUserAccount has DisableEditing called only when they also lack EditUserAccount. That lets an edit-only user work on an unsaved account. I treat currentUser.No <= 0 as "new account" and disable editing in that case too.

The state update then clears applyButton and changePasswordButton and turns them back on once the fields are filled in, and it runs again after a grid edit. It does not know editing was disabled. Rather than add a separate flag, I read PasswordEditor.Enabled, since DisableEditing turns that editor off. I need to confirm that DisableEditing really does this. Tests should cover three cases: a grid with a non-ModeOneRight ID loads without error, an edit-only user opening a new account gets a disabled form, and toggling a grid checkbox after disabling leaves apply off.